In the invoice download controllers, the code that opens a per-year archive database keeps the first argument for the `InvoicesEntities` context in a local named `serverName` in one file and `host` in another. That value is the base catalog name with the year appended, and it is probably the login, not a server. The misleading names make the connection logic hard to review and easy to "fix" wrongly. The locals should be named after the role the value plays in the context constructor, with no change at all to which values reach the context or how archives are queried.

Each archive lookup in this controller does the same thing. It takes the configured connection string, unwraps it from the Entity Framework builder when needed, and parses it with `SqlConnectionStringBuilder`. It then builds three locals: `serverName` and `databaseName`, both set to `builder.InitialCatalog + y`, and `password` from `builder.Password`. Those three go into `new InvoicesEntities(serverName, databaseName, password)` before querying `ListInvoiceGTGTOnes`. The pattern appears in four methods. They differ only in the filters: seller tax code and series, buyer and number range with `Flag == 3` and `AdjustmentType != 7`, the same without the buyer, and the adjustment/passive case.

The problem is the name `serverName`. The value is a catalog name plus a year, which cannot be a server address, and nothing from `builder.DataSource` is used. The three-argument constructor probably takes a user id, a database name and a password, so the first argument is the login for the yearly archive. I still need to confirm that by reading the constructor before I commit to the name. The other controller has the same slot named `host`, which misleads in the same way. Anyone reading either file will assume the server is being overridden with a catalog name and may try to "correct" it. That would change behaviour.

I could restructure the code, for example by extracting a shared helper that builds the yearly context. Doing so would touch every call site and mix a refactor into what should be a pure clarification. I will keep this to a rename: `serverName` becomes `userId` in all four methods, and `host` becomes `user` in the other file. Both locals keep the same expression, and the constructor call keeps the same argument order. Whether using the database name as the login is correct is a separate question. It needs its own look and should not be hidden inside a naming cleanup.

There are few edge cases because no values change. The branch that unwraps an EF connection string still runs before the builder is created. The year is still appended the same way. Both `userId` and `databaseName` still come from `InitialCatalog`, so they remain identical strings. The comment about the archive name in the first method still describes the value correctly, so it can stay. I will search the project for other places that build `InvoicesEntities` with three arguments and give those locals the same naming. The XML lookup in the other controller is one of them and gets the matching rename.

A test should pin down that the change is behaviour-neutral. For a given connection string and year, the context receives the catalog-plus-year string as both its first and second arguments and the parsed password as its third. Each of the four query methods should return the same rows as before for the same inputs. If the constructor can be observed, for example through the resulting connection string, the test should check that the user id and initial catalog both equal the catalog name with the year appended, and that the data source is not taken from that value.